The core libraries were reorganised, and the Control Center preferences model that handles ECS download settings no longer builds against them. It still uses the retired Core.Sys.PCL namespace, the old instance-data identifiers for the ECS URL and URL list, and the old by-reference form of InstanceData.Get. Its loop over the stored list items also no longer compiles. I want this file to build against the updated libraries. Users should still see the same saved ECS URL and list, and saving them should work as it does today, so existing settings carry over unchanged.

Today the model reads the ECS URL and the URL list from instance data. It calls InstanceData.Get with ref arguments and the identifiers ECSIndicatorURL and ECSIndicatorList, then copies the list document into a SimpleItemsDoc and keeps each item whose name passes IsValidUrl. On save it writes back through InstanceData.AddOrUpdate using the same two identifiers. It clears the changed flag and resets the baseline only when the store accepts the write. None of that logic needs to change. The problem is that the library it depends on now has a different surface. The enum members are named EcsDownload and EcsDownloadList, Get returns its description and document through out parameters, and Core.Sys.PCL no longer exists.

So this is a migration that should not change behaviour. I drop the PCL using and switch the four call sites to the new identifiers. The Get calls move to out. Because desc and doc are already set to null before the calls and are checked against null afterwards, the out form fits. The second call overwrites desc either way. The foreach over the SimpleItemsDoc gets an explicit SimpleItemDoc element type. The collection's enumerator probably no longer yields a typed item, and without the explicit type item.ItemName would not resolve. CompanyTypeEnum is probably now defined in more than one imported namespace, so I add a using alias to Core.Data.CompanyTypeEnum. That settles the ambiguity without editing each use or fully qualifying names throughout the file. The other files in this migration take the same approach.

The point that needs care is persisted data. The renamed enum members have to map to the same stored keys as before. If they don't, users who upgrade lose their saved ECS URL and list without any warning. I still need to check the underlying values in the library. I also need to confirm that the Get overload with out parameters assigns null rather than leaving stale data when nothing is found.

Tests should cover the following. Loading a stored URL and list written before the upgrade should return them. A save followed by a reload should give back the same values. When AddOrUpdate fails, EcsUrlChanged and EcsUrlListChanged should stay set. List entries that fail IsValidUrl should still be filtered out as they are now.